The RenlaNor recognition code compares and sets VAD and remark states with bare integers such as 0, 1, 2 and 3. It is hard to see which state each number means. I want every state comparison and assignment written with the named VAD_STATUS values, so readers and later edits cannot confuse states, and with no change in behaviour.

At present the audio send path computes resetPreRoll as !isVoice && currentVadStatus != 0. It then passes 0 and 1 as the "off" and "on" status arguments to the helper that takes the buffer, isVoice, currentVadStatus, dummyAudio and SetRemarkState. Elsewhere SetRemarkState tests state == 1, the mic indicator tests vadStatus against 2 and 1, and the recognition callbacks call SetRemarkState(3) and SetRemarkState(2). The values agree with each other, but nothing ties them to their meaning. A reader cannot tell that 2 is "remark on" and 1 is "voice on" unless they already know. I will swap each literal for the matching VAD_STATUS member, cast to int. Those members are VAD_OFF, VAD_ON, REMARK_ON and REMARK_FIN.

I am not changing vadStatus or the SetRemarkState(int) signature to use the enum type. That would spread a signature change through callers and the helper's delegates, which is out of scope for a readability change. The one thing to confirm is that the enum's numeric values match the old literals exactly (0, 1, 2, 3). If any differ, the pre-roll reset, pre-roll arming and indicator modes silently change meaning. A test should pin down that VAD_OFF, VAD_ON, REMARK_ON and REMARK_FIN equal 0, 1, 2 and 3. It should also check that the indicator modes and pre-roll behaviour are unchanged. The trailing literal 2 passed after SendStreamingText is probably not a VAD state, so I leave it alone.